Two things go wrong when building descriptions from an item query filter. First, when a filter carries a second custom value and a new item is prefilled from it, that value lands in the item's first custom field, overwriting whatever the first custom label put there, and the second custom field stays empty. Second, the editable criteria list behind the HTML description tags keyword and date criteria with kinds and a display type that the rest of the query editor does not expect, so those criteria can't be found or edited properly. Both should come out correct.

In GetQueryDescriptionForAdd, each single-valued criterion is appended to the description and also copied into _itemForAdd, so a new item starts with the filter's values. The block for _strCustomLabel2 writes the correct text ("with a … value of <b>…</b>", titled by strCustomTitle2 or "Custom2"), but then assigns CustomLabel2 to _itemForAdd.Custom1. This is a copy-paste slip from the Custom1 block above. When both labels are set, the second assignment overwrites Custom1 with the Custom2 value and Custom2 is never filled. The fix is to assign to Custom2. Nothing else in that block needs to change.

The second problem is in GetQueryDescriptionHtml and the date-description helper. Both push QueryUpItem entries into an ArrayList that the editing UI walks by RepeaterType and QueryUpDisplayType. The keyword entry is tagged RepeaterType.Keywords, and the date entries are tagged RepeaterType.To or RepeaterType.From with QueryUpDisplayType.date_time. The consumers of this list look criteria up as Keyword, DateFrom and DateTo, and treat the dates as date-only. So these entries either fail to resolve or get the wrong editor. The tags need to match those kinds. How the enums themselves are declared still needs a look, so that I use exactly the members the rest of the code switches on, and I need to find any remaining references to the old names.

The values themselves are already formatted with "dd-MMM-yyyy", so a date display type fits them better than date_time. There is no time part to show or edit, and that format is what the date-parsing helper reads back first. I considered changing the format string to match date_time instead, but the pages and the time-log display already use the date-only form, so the tag is what should move. I keep the rest as it is: the captions, the param names ("to", "from", "after", "before"), and the order in the "between" case, where To is added before From, since the comment documents that order. The keyword caption still carries the searched areas.

Edge cases. With only DateFrom set, a single DateFrom entry captioned "after" is produced. With only DateTo set, a single DateTo entry captioned "before". With neither set, nothing is added. For custom labels, an empty or null label skips the block entirely, so Custom2 stays at its default.

The tests should pin the following. First, that a filter with CustomLabel1 "one" and CustomLabel2 "two" yields an ItemForAdd with Custom1 "one" and Custom2 "two", and that the description contains the Custom2 title text. Second, that after GetQueryDescriptionHtml with keywords and both dates set, the list can be searched for a Keyword entry with text display, and for DateFrom and DateTo entries with date display. Third, alongside these, the category entry should keep its selected IDs and its encoded value string, so the HTML path is covered as a whole.